The partial API classes, such as PolicySecurityProfileBindingApi, declare AsynchronousClient, Client, Configuration and ExceptionFactory again in several of their partial files. Because of these repeated members, the project fails to build. Each class should expose these four properties exactly once, so the client library compiles and callers see the same accessors they see today.

PolicySecurityProfileBindingApi is a partial class, and this part declares the four auto-properties AsynchronousClient, Client, Configuration and ExceptionFactory at its top. Other partial files of the same class, and of PolicyIDSApi, PolicyVPNStatisticsApi, PolicyConnectivityApi and PolicyApi, do the same. The compiler merges all parts of a partial class into one type, so each extra copy is a duplicate member definition. The doc comments differ from copy to copy, and some copies use fully qualified EvteTo.Binding.OpenApi.Client type names, so the copies probably were not added at the same time. I take the repeated blocks out of these extra parts and do not rename or wrap them, because callers and IApiAccessor expect exactly these names.

Before I do that, I have to check that each class still has exactly one declaration of all four properties in its main part. IApiAccessor still needs them, and the constructors that set them must still compile. The blank lines that stay behind are harmless. A build is the main test. A small test should also build each API from a configuration and check that Configuration, Client, AsynchronousClient and ExceptionFactory can still be read and set.